QueryInstanceList, and QueryList alongside it, do not reliably keep one entry per ID. Their lookup gives back the same value for "not found" as for "found at position 0". Adding an existing instance can create a duplicate, and removing the first entry silently does nothing. Callers need Add to ignore repeats and Remove to work at any position.

Right now Find walks the list and returns the matching index, but it also returns 0 when nothing matches. Add only appends when Find gives 0, so a duplicate of the item at index 0 is appended again, while a duplicate at any later index is refused. Remove only acts when Find is greater than 0, so the entry at index 0 can never be removed. QueryList's Find, Add, Remove and Insert share the same flaw and need the same correction. I'll make Find return -1 on a miss, have Add and Insert test for a negative result, and have Remove test for zero or greater. I'll update the comments that describe the old sentinel too. Other callers of Find that might compare against 0 still need a look.

In the versioned-query test the list holds now at index 0 and old at index 1, with a fresh ID set on old so the two differ. The test should show that adding now a second time leaves Count at 2. It should also show that removing now, the first entry, leaves only old in the list.